A session created without a model, for example a TUI start with no DefaultModel configured, ends up with an empty model name. When that session is loaded, resumed or forked, the server builds its chat client for an empty model instead of the server's default model, so the session fails to run. Such sessions should fall back to the default model.

When the server sets up a session, it picks `session_model` from `session_record.Model` and uses `??` to fall back to `_default_model`. That covers only null. A session started with no model probably stores an empty string rather than null, so the fallback never fires. The empty name then goes to `_client_factory.Create`, into `ChatClientHolder`, and into `ToolRegistry.CreateBuiltInTools`. According to the comment, it also goes to SetInitialModel.

I'll handle this where the model is resolved, using `string.IsNullOrEmpty`, so every consumer downstream gets a real model name. I won't normalise it where the record is written, because records already saved with an empty model would still break. Whitespace-only names aren't part of this case, so I'll leave them alone. A test should load a session record whose Model is empty and check that the client factory is asked for the default model. It should also check that a record with an explicit model still keeps that model.